If the radio is in AM with the Wide filter and I go to LSB and then straight to USB, coming back to AM loses Wide. The radio is sent the narrow AM command and the Filter dropdown shows Narrow. The filter chosen before leaving AM, CW or FM should come back however many sideband switches happen in between, so operators don't have to pick it again.

Today both the LSB and USB branches save RadioState.dropdown["Filter"] into _prevFilter and then force the dropdown to "Narrow". A single switch from AM to LSB saves "Wide" correctly. A second switch from LSB to USB saves again, and this time the dropdown reads "Narrow", so it overwrites the saved "Wide". On the next AM, CW or FM command, IsNarrowFilter reads the pending "Narrow", and the device gets "CMD mode AM-N" where it should get "CMD mode AM". The fix is to capture only when nothing is pending, meaning when _prevFilter is empty. That keeps the filter from before the first sideband switch.

I don't want to skip saving just because the current filter is "Narrow". A real Narrow chosen in AM has to be remembered as well, and it can't be told apart from the forced one. This fix depends on _prevFilter being cleared once the pending value is used up. That needs a look in the restore path, or a later sideband switch would reuse a stale value. The existing test goes on from USB. I'll set AM and wait for "CMD mode AM-N", then choose Wide and see "CMD mode AM". Next I go LSB, then USB, then AM. The test checks that the last line is exactly "CMD mode AM" and that the Filter dropdown returns to "Wide".